Several level-editor features either fail outright or have no checks. These include the CPU marker in the ChangePlayersRows panel, expanding the timeline height, refreshing a row's classic beats, and finding which SetRowXs applies to a beat. Other everyday actions need the same coverage: new beats copying the selected one, breaking a beat into free time, moving a row to another room, opening calibration from the in-editor pause menu, inspector updates after outside changes, and cloning a oneshot. I want these to work and to stay working, so regressions are caught before release.

Several editor methods this area depends on have no working body and just throw NotImplementedException. These are GetClosestSetBeatModifiersEventWithRow, UpdateClassicControlsForRow and CycleExpanded on the timeline, and UpdateCPUMarkerImage on the ChangePlayersRows row entry. Anything that reaches them fails. That covers breaking a classic beat into free time, selecting a ChangePlayersRows event, and clicking the timeline height handle. The fix goes in those files, but I also want editor tests that drive each behaviour through the same paths a user takes.

Many of these cases need a level with real rows, SetRowXs and a ChangePlayersRows event. So I will add a helper that copies an example rows.rdlevel from examples/editor into the test directory. The helper finds that folder relative to the test source with CallerFilePath, so it does not depend on the working directory. It then opens the level, switches to the Rows tab and selects the first classic beat on row 0. The example level has to exist and hold a Boy row and a Samurai row, a SetRowXs partway through, and the beat settings the assertions expect.

For the classic-beat cases, the tests pin down the following. A click on row 0's lane makes a beat at bar 1 beat 7 that copies the selected beat's tick of 0.5 and swing of 0.25 but keeps its own place and row. Breaking the selected beat into free time should give exactly 1.75, 2, 2.625, 2.875, 3.625 and 3.875. That sequence shows only pulses after the syncopated beat of the SetRowXs in force at the beat are pulled earlier. The new lookup picks the row's last SetRowXs at or before the bar and beat, by sortOrder. A test on this exact list catches an off-by-one in the "at or before" comparison.

Moving a row to room 1 through the MakeRow panel should reorder the rows to Boy, Samurai. The row's beat should follow to row 1, room 1. After the move the row cannot be moved further down, since it goes last in the new room.

For the height handle, I add a Flash at y 13 on the Actions tab, then click the trigger twice. The first click should expand the timeline to 15 cells, enough for every used lane plus one. The second should restore the original 8. CycleExpanded remembers the collapsed count on its first use, so collapsing returns to the scene's height, not a recomputed one.

The remaining tests cover cases outside the timeline. Choosing calibration from the pause menu of a game played in the editor must unload that game first, leave Time.timeScale at 1 and land in scnCalibration. I drive this with the key sequence that reaches it, and I check the active scene's name at the end, which is why SceneManager is now needed. For a MoveCamera event, turning on realMovement and calling SaveData after a save should bring back the unsaved asterisk and show the window property. Cloning a oneshot from its panel should give a distinct event one loop interval later: bar 3 beat 2 on row 1, with 2 loops and 3 subdivisions.

For ChangePlayersRows, I register a temporary 8 by 6 sprite as BlankCPU1 and open the panel. Row 0 should show that sprite at its native size with the label offset at 0, and row 1's label should sit 20 units left. The sprite must be removed from markersDict before asserting, so a failing assertion does not leave it behind for other tests.